When the league schedule is built, only national cup dates are kept free of league matches. Other days that the season plan already reserves, such as draws and training camps, can still get league fixtures. Every reserved day in the season plan should be kept free of league matches.

At league creation, ConstraintsFromNatCup turns each date from calendar.GetNatCupDates() into a one-day TimeConstraint and passes the result to CreateLeagueObjectBasedOnCountry before BuildSchedule. Any day the season plan holds for something other than a national cup is missing from that list, so the scheduler is free to put a match there. Adding more special cases by event type would drift out of step whenever a new event kind appears. The simpler rule is to take calendar.GetDates() and block every date whose GetEvent() is not EventDefinitions.Season.None. I'm renaming the helper to ConstraintsFromSeasonPlan and documenting that reserved days are not league match days.

This relies on one-day periods conflicting with a match on the same day. TimePeriod.Intersects currently treats ends as open, so periods that only touch at an end don't intersect unless their starts are equal. That is being changed in the same step to closed bounds (start <= other.end && other.start <= end), matching Count and IsInsidePeriod. A test should check that no league fixture falls on any date with a non-None event, including non-cup events. A second test should check that two periods meeting exactly at a boundary now intersect.